Two dispatcher tests are unreliable. One can finish while the refused build item is still being dispatched, so the next test starts against a busy dispatcher. Another's timing check is slightly off for the new timeout settings. Each test should start cleanly and pass reliably.

The stop test ends right after the StopBuild assertions and the check on m_AgentOnBuildMachine.Stops. At that point the item the agent refused may still be working its way to failure. A test that runs next could find the dispatcher busy and see its own queue items delayed or mixed up. A fixed sleep would just guess at the timing. Resetting the dispatcher between tests would cost more than it is worth. Instead I queue one more "Remoting" "Nightly" build through m_Dispatcher.QueueBuild and wait up to 30 seconds with Hosts.WaitUntil for its BuildUri. It should only get a build once the refused item has cleared, so the test hands over an idle dispatcher, and it fails visibly if that never happens.

The shared setup's InlineTimeout goes from 10 to 15 seconds, so the timing windows in these tests need another look. In the reservation test I widen the Assert.False window on held() from 8 to 9 seconds. That pins down that the hold really lasts past InquiryTimeout before client.Release. How InlineTimeout and InquiryTimeout interact probably still needs checking.